A race HUD with no lives element breaks when its alpha is set, because an empty "lives" entry is still registered among its elements. Also, setting the HUD's local alpha changes the global alpha instead. Both need fixing so the HUD fades correctly.

When the HUD builds its element table, it adds the "lives" entry whether or not `lives` is assigned. The alpha setters go through every entry in `elements`, so a HUD without a lives element hits a null entry as soon as the alpha is set. The simplest fix is to register "lives" only when it is non-null. Tolerating nulls inside each setter would hide the problem in more places, and registering only real elements keeps `GetHUDElement` and the loops simple. Separately, the parameterless-id `SetLocalAlpha(float)` loops over the elements but calls `SetGlobalAlpha` per key, which is a copy-paste slip. It should call the per-id `SetLocalAlpha`.

A test should build a HUD with one number element and no lives, let it fade in, and set a local alpha of 0.5 and a global alpha of 1. The element's alpha should then read 0.5, and no exceptions should be logged.